In the scan scheduler view model, the code that builds a scheduled-scan row from an ID is written out twice: once when the page loads its list and again when a scan-added event arrives. The two copies can drift apart. The goal is one shared way to build a row, with no change to behaviour.

Right now the navigation setup clears ScheduledScans and then loops over _scannerController.GetScheduledScanIDs(). For each ID it creates a new ScheduledScan from the ID, GetScheduledScan(id) and GetScheduledScanParams(id). OnScheduledScanAdded builds its scan with the same expression before it hops to the UI thread. If a field is later added to the row in one place and not the other, the initial load and live additions would build different rows. So I want a small private helper that takes an ID and returns the row. Both sites then call it: the load through a Select, and the event handler directly.

For the load I plan to use ScheduledScans.AddRange over the Select in place of the explicit loop. I still need to check that the collection type provides AddRange, and whether it raises one reset notification or one per item, because bound UI could behave a little differently. Ordering and the later RaisePropertyChanged calls stay as they are. In the event handler the controller is still queried off the UI thread, as it is today. A test should check that the rows after loading match the controller's IDs, in order and with matching scan data, and that an added event still inserts a row only when its ID is not already present.